Saving and continuing a game loses what is inside the ship's cargo boxes: a box I emptied and a box still holding its starting cargo both come back different from how I left them. Continuing can also leave a ship in the scene that the save never had, such as one named from the new-game menu. And pressing O to export a design writes a file called "SHIP-Riroa", so spawning it by that name gives "SHIP-SHIP-Riroa". A continued game should match the saved one exactly, and an exported design should carry the ship's plain name, so `/spawnship Riroa` works.

Today `exportship` writes one line per block, type;health;state;x;y;z;rx;ry;rz, for both designs and saves. Nothing about a `CARGO_Control` goes into it, so on continue every box is rebuilt with whatever a fresh prefab gives it. When the file name is empty it takes the GameObject name, which carries the "SHIP-" prefix. That is why the design lands at Ships/SHIP-Riroa and a spawn of it doubles the prefix. `loadall` in `GAME_Control` rebuilds each saved ship and adds the ones the scene lacks. It never removes scene ships the save doesn't list.

For cargo I'll append two more fields to a cargo box's line, but only when the type isn't "design", since a design shouldn't carry one run's loot. The fields are `cargoinventory` and `cargoinvsize`, each comma separated. Older nine-field lines stay readable, and design files keep their plain form. The loader needs the block it just built to fill its cargo, so `buildcube` should return the GameObject. That reading side still needs a careful look. For the file name I strip "SHIP-" from the ship's name. In `loadall` I read the ships file once and destroy any `SHIP_ShipCreate` whose name doesn't begin a line with name plus ";". I also deactivate it straight away, so nothing in the same frame, such as the player's boots, grabs onto it before `Destroy` takes effect.

The chat spawn test changes with this. It now spawns "Riroa", and the spawned ship should come out as "SHIP-Riroa(1)", sitting next to the existing one.

In the ship test I want a helper that lists each box's slots as item*1000+size, ordered by z so the order doesn't depend on `FindObjectsOfType`. Before saving, one box must read all zeros, the one Q emptied, while the other keeps its random cargo. After continuing, the whole list must match. I'll set the new-game ship name to "Nova" before continuing, then assert that only "SHIP-Riroa" exists, which pins down the removal. The export test should read Ships/Riroa.